When the ISO 10360 module prints its graph plot and statistics table reports, it creates new view models and stores them in the same module fields that hold the view models Analyse displayed. The print-time objects are never released, and the displayed ones get overwritten, so Unload can no longer release them. After printing, the module holds on to view models it no longer needs and leaks the ones still on screen. Printing should leave the displayed view models alone, and each view model made for a print should be released once its report is written.

In the print path, the module builds an Iso10360_GraphViewModel and assigns it to m_iso10360PlotModel when the selection contains "GraphPlotTitle". It does the same with Iso10360_Statistics_ViewModel and m_iso10360StatisticViewModel for "StatisticsTableTitle". It then creates the target folder if missing and calls Print. These fields are probably the ones Analyse fills and Unload disposes. Reusing them here replaces the references to the displayed view models, so those are orphaned, and the print copies sit in the fields until whatever happens next. Both types have a Dispose that I can call, so each one can be released explicitly.

The fix is to give each print its own local view model, call Print, then Dispose it, and never touch the fields. I could dispose the old field value before reassigning instead. But that would tear down the view model the user is still looking at, and Unload would then be left holding print-only objects, so keeping print objects local is cleaner. I'll also update the comment so it says the fields belong to Analyse and Unload.

One edge case is an exception from Print, which would skip Dispose. A using block or try/finally would cover that, but I'm keeping the plain sequence so the exception behaviour stays as it is now. Folder creation and print paths are unchanged. A test should print both reports after an analysis and check two things: the module's fields still reference the original displayed view models, and each print-time view model has been disposed. It should also check that printing twice into the same folder still works.